Three plant puzzles behave wrongly. The pomegranate tree's fruit shows up after 2 seconds instead of the intended 3. A revived plant that is quicksaved and quickloaded comes back dry. In the Lilies scene the leknin is held down on arrival, so it cannot be raised at once, and once raised it should sink again by itself after a while. The puzzle tests should pin all of this down.

In Plants.Witching the pomegranate branch sets cooldown to 3, and at the end of the method cooldown is set to 2, which overwrites it, so the fruit appears after 2 seconds. Leknin has the same pattern: a timed rise sets cooldown to timedTime and then loses it to the fixed 2. Taking Mathf.Max of the existing cooldown and 2 keeps the longer timer and still enforces the gap between spells. I prefer that to reordering the assignments. On the save side, SaveData writes an entry only when a plant is dried, so a plant saved alive leaves nothing behind. LoadData then cannot tell it apart from one that starts dry and leaves it dry. I'll write an explicit "-alive" marker, remove any stale copy before saving, and on load revive a plant that starts dried or burning. I'll also treat an empty id like a null one, since an empty string would otherwise produce keys shared by all id-less plants.

For the leknin, the scene gives it a 5 s timed rise. When it sinks back automatically, canDo has to be forced true so Witching takes the sink branch even while spells are locked out. In the tests, the pomegranate check runs 3 s and quicksaves then quickloads before casting. The leknin check casts right after GoTo with no wait, and asserts it is still open at 4.5 s and closed at 5 s.